In the stock demo broker, a partial close is recorded wrongly. Closing part of a market order puts the whole order into the history with its full lot size and full last profit, and then reopens the remainder as a new ticket. The history and the account therefore overstate what was actually closed. The closed record should carry only the closed lots and their proportional share of the profit, while the remainder reopens as before. The stock demo broker should also support dropping its cached quotes, as the other broker clients now do.

Right now the close path finds the market order and stamps CloseTime. It moves the order to the history using the ClosePrice and Profit last computed in ProcessPriceChanged. It only then checks whether volume equals order.Lots, comparing both as decimals so float noise like 0.1 + 0.2 against 0.3 doesn't matter. On a partial close it computes the leftover lots and reopens them through CreateOrder as a new ticket at the original OpenPrice, with the comment "from #ticket". The closed record keeps the original Lots and the whole Profit. Whatever reads that profit into the balance, probably further down this path, therefore credits the full position. The reopened remainder then carries its own share of the profit again.

I'll compute the leftover as a decimal first, while order.Lots still holds the original size. Then I scale order.Profit by volume / order.Lots and set order.Lots to volume before the order goes to history. The full-or-partial decision becomes a check that the leftover is zero. That keeps the decimal comparison and still ends at the same place for a full close, where the scale factor is 1. I'm trimming the existing record rather than creating a separate closed ticket, so the caller still gets back the order with the original ticket number. The ForexDemo broker gets the same treatment.

The broker clients also gain a cache-clearing member, which here just empties _quotecache under its lock. New same-named types now clash with TradingAPI.MT4Server, probably Order, OrderUpdateEventArgs and SymbolInfo, so I'll pin them with using aliases. A test should close 0.3 of a 1.0-lot order and check three things: the history entry has 0.3 lots and 30% of the profit, a 0.7-lot ticket reopens at the original OpenPrice with "from #ticket", and a full close returns the order unchanged in size.